The generated Fakes stubs in SolviRenSoftware.Fakes are inconsistent about the local that holds the delegate passed to the observer's Enter call. In some stubs it is called behaviorDelegate, in others validator, and in others register. None of these names says what the value is for. It is simply the method reported to the observer as the one being entered. This inconsistency makes the stubs harder to read and compare. It is also misleading, because "behavior" and "validator" suggest the delegate runs stub behavior or checks something. We want one name across every stub that reflects the delegate's role, with no change in behavior.

In this file, the stub's CalculateBounds and Draw overrides first read InstanceObserver. If an observer is present, each override wraps its own method, this.CalculateBounds or this.Draw, in a FakesDelegates.Func or Action. It then passes that delegate to observer.Enter, along with typeof(EditingCellBorderDecoration) and any arguments. After that it dispatches to the stub fields CalculateBounds01 or DrawObjectListViewGraphicsRectangle. The local is named behaviorDelegate, but it has nothing to do with the stub's behavior. The behavior comes from the field or the fallback. The delegate only identifies the method for the observer. Other stubs use validator or register for the same slot, so there is no shared convention.

The fix is to rename the local to observedDelegate wherever a delegate is built only to hand to Enter. The name describes what the value is: the delegate the observer records. I considered leaving each file's local name alone and only documenting it. But a comment cannot fix a misleading name, and the names differ from file to file. A rename is purely local, so it can be done the same way everywhere. I keep each file's existing style, whether it uses var or the explicit type, global:: qualification or short names. That way the only difference is the identifier.

The edge case to watch is name collisions inside each method. The new name has to stay distinct from the existing locals such as calculateBounds01, drawObjectListViewGraphicsRectangle and fake, and it must not hide a parameter. In the IOverlay stub, the delegate is bound to the explicit interface method rather than a new instance, so I rename it there without changing that binding. The nearby comments about reporting before dispatch still hold. The stubs for EditingCellBorderDecoration, LightBoxDecoration, CellBorderDecoration, GraphicAdornment and the IOverlay stub all need the same treatment. Other stub files probably still use the old names too and need a search.

A test should confirm that behavior is unchanged. With an observer attached, calling CalculateBounds or Draw should still produce exactly one Enter. That call should carry the stub's own method and the decoration type, with the arguments in order, and it should come before the configured stub field is invoked. With no observer, dispatch should behave as before.